Tests that win a race through EndRaceViewController leave a background race-list reload still running, and it can land in the next test's fresh save. One test already waits for it inline, but the time-trial test does not wait after either of its finishes. Every such finish should wait in the same way.

Today one test snapshots Race.All, fires OnIndividualRaceFinishEvent, then polls until Race.All is a different reference. It sleeps 10 ms per pass and stops after at most 500 passes. The time-trial test fires two finishes and waits after neither, so the reload those finishes probably trigger (the comment ties it to Race.LoadAllAsync) can still swap Race.All after that test ends. If it does, it writes into whatever state the following test set up.

I'll move that wait into a shared static helper beside the tap helpers, taking the finish as an Action. It takes the snapshot before running the action, so a reload that completes quickly is still noticed. Both time-trial finishes and the existing one then go through the helper. Copying the loop into each place would work, but it would drift.

The bound stays, so a finish that never reloads costs up to about five seconds rather than hanging. The assertions on money and mode state keep their positions.